Two editor bugs lose user work. Opening another capture while text is still being typed in the current one drops that text. Nudging or otherwise changing a selected step marker renumbers it to the next free number. A selected step should keep its own number and take one typed in. Text in progress should be saved with the capture being left.

The history-push path always sets StepNumber to doc.NextStepNumber after any document change. While a step is selected, StepNumber is probably tied to that step's number. Setting it to 5 is expected to renumber the selected step. So moving a selected step with an arrow key writes the next free number back into it. My fix is to update StepNumber from the document only when Selected is not a StepAnnotation. That keeps the step's own number while it stays selected, and any other change made while a step is selected also leaves StepNumber as it was. The test places a step, selects it, presses Right, and checks that the number is still 1 with the centre moved by one. Setting StepNumber to 5 should then renumber it.

Open discards an in-progress text edit because nothing commits it before the new image loads. Calling CommitPending first makes the pending text part of the old capture's document. I expect the old capture's sidecar is then written as it is left, but I still need to check that. A test should type "Note", open a recent capture, and read "Note" back from the first capture's sidecar.